When the core process starts but never opens its stats port, starting a client session hangs: StartAsync waits for the core to exit, and a core that keeps running never does. The start should give up once the stats wait fails, stop the core, leave the session not running, and still deliver the core's log lines.

Today, when WaitForStatsAsync returns false, StartAsync awaits core.WaitForExitAsync. The comment there assumes the wait only fails because the core exited early. If the core is alive but never listens on the stats port, that await blocks for as long as the process lives, so the caller's start never completes. The fix is to call StopAsync in that branch. It kills a live core and also handles one that already exited, so both cases leave IsRunning false and the last log lines delivered. Probably StopAsync also needs checking to confirm it drains output before returning.

Stopping inside the failure path does not clean up a run that ended on its own. That run can still hold its monitor and process, so StartAsync should also call StopAsync before allocating a new port. That keeps one connection to one monitor.

The test uses /bin/sh as the core with a "run" script that echoes "started" and then execs sleep 60. The core lives longer than the stats wait but never opens the port. The test should check that start finishes within 25 seconds, that IsRunning is false afterwards, and that "started" appears in the logs.